The local variable in the template-compatibility check is named `supportedType`, but it only records which function types have already been reported as incompatible. That name reads as the opposite of what it holds. It should be renamed so its purpose is clear, with no change in behaviour.

The loop over `Templates` keeps two `ColorValueType` accumulators. `wantsType` collects what the members ask for. `supportedType` starts as `NoColor`, and a function type is OR-ed into it only after a "not compatible" message has been added to `msgFunc` for that type. So it is really a "don't report this type again" mask. The name `supportedType` suggests the type is supported, which inverts the meaning. A reader could easily "fix" the condition wrongly. Renaming it to `reportedType` says what it is: the set of function types already reported for this template.

This is a pure rename. The condition `(functionType & reportedType) == 0 && (functionType & wantsType) == 0` and the OR-assignment stay logically identical. The variable is still reset per template, so each template still gets at most one message per type. Nothing outside this block uses the variable. Existing behaviour is the thing to pin down: one message per incompatible function type per template, and none for types that `wantsType` covers.